The radio management local service offers no way to ask for the server's latest PCR language packs in a given language pack family, and callers need that to offer current packs. Separately, the description of the system controller lookup is attached to the wrong member and should describe the right one.

The service interface has two summary blocks stacked one after the other above CanDeleteIPProgramSystems. The first one describes filling a caller's collection with at most maxCount system controllers for the selected capacity licence entitlements. That is really what GetAvailableCMSCDevices does, yet that method has no summary of its own. So the documentation tooling probably attaches the wrong text, or warns about the doubled block. I will move that comment down onto GetAvailableCMSCDevices, where it belongs.

The stray slot is also a sensible spot for the new query. It is a member that takes a LanguagePackFamily and returns an ObservableCollection<LanguagePack>, described as the server's latest PCR language packs of that family. I return an ObservableCollection to match how the interface already hands collections to the UI. I do not fill a collection passed in by the caller as GetAvailableCMSCDevices does, because this query has no count limit or group scope. Every class that implements this interface has to gain the method, and those classes still need a look. A test should check three things: only the newest packs of the requested family come back, other families are left out, and a family with no packs gives an empty collection rather than null.